The BeforeCellUpdate handlers for the carrier contract types and contract terms grids reset the event's cancellation at the start. A cancel requested earlier in the event chain can therefore be undone, and an edit that should be blocked goes through. The handlers should respect any cancellation already set.

Both ContractTypesGrid_BeforeCellUpdate and ContractTermsGrid_BeforeCellUpdate begin by setting e.Cancel to false. After that they check whether the edited column is "IsActive" and whether the new value is false. Forcing the flag to false does nothing useful on a fresh event, because it already starts out false. Its only real effect is to clear a true that some earlier subscriber or grid logic may have set. That silently lets through an update that was meant to be rejected, so the fix is to stop touching the flag up front.

I want these handlers to only ever raise Cancel and never lower it. I'll drop the unconditional reset in both handlers and leave the IsActive branch as it is. I still need to check how that branch sets Cancel, and whether anything else attaches to these events, so the ordering assumption holds. A test should pin down that a cell update already cancelled before the handler runs stays cancelled, including for columns other than IsActive. It should also confirm that edits to active rows still succeed when nothing cancels them.